Enemy fire damages the player jet even when a building stands between the shooter and the jet. The shot's hit test counts any object it meets, so a wall takes the hit but the jet loses health and shows a hit explosion. Only shots that actually reach the jet should hurt it.

In EnemyJetFire, each volley does an instant Physics.Raycast of 80 units from the new rocket along direction toward the player. The damage branch needs only PlayerJet to be non-null and the raycast to return true. Whatever collider the ray hits first counts, so a Building in the line of fire still leads to player damage. For the named planes it also leads to the Hit_Explosion, the camera shake and the shock-wave filter. I'll add a check that hit.collider carries the "Player" tag. That reuses the hit the raycast already returns and keeps the instant-ray model. A layer mask would also work, but it would let rays pass through buildings, which is the opposite of what's wanted.

The test places the jet at z 150 and a Building at z 175, both at height 20, then waits 3 seconds. It checks that health stays at exactly 1 and that no Hit_Explosion(Clone) exists. This probably relies on the shooters sitting beyond the building so the ray meets it first. That layout is worth confirming in scene 1.